The public flag on ClsConfig that says whether the settings file was loaded is called FileIsTrue. That name doesn't say what it means, and callers and tests have to guess. Give it a clear name that states the file loaded successfully, and update every use so behaviour stays exactly the same.

ClsConfig exposes a public bool, FileIsTrue. It starts false, becomes true after doc.Load succeeds, and is set back to false in the catch. The catch also leaves an empty Settings document in memory so that later reads return their defaults. The name says nothing about loading, though. In the settings save and import paths, the checks `!file.FileIsTrue` read as if the file's contents were somehow "false". I'm renaming the flag to FileLoaded, because loading is the only thing it tracks. I considered keeping the old name as an alias, but it is only used inside this project, so a clean rename is simpler than carrying both names.

The field is public, so I need to update every reference together. That means the declaration and both assignments in ClsConfig, including the comment that mentions it. It also means the two guard conditions in this file, which show the "settings not saved" and "not a settings file" warnings. The test that asserts the flag after construction needs the same rename. Nothing in the logic changes. The existing test should still pass with the new name, and a grep should find no leftover uses elsewhere.